In the purchase comparison form, the summary grid is read by fixed column positions that no longer match its layout. Because of this, the selection value is taken from the wrong cell, and suppliers are marked for removal based on the wrong columns. The check for whether a product already has a supplier chosen in the summary also returns its two results the wrong way round. The summary should use the selection and supplier-code columns it actually has, and it should report 64 for a product that is listed there, so users' supplier choices carry through correctly.

The summary grid dgvResumen is read by hard-coded column indexes. `eleccion` reads column 18 of the last row whose supplier (column 0) and product (column 1) match. It returns 0 when no row matches. The removal pass reads column 13 for a "0" selection and column 6 for the supplier code. It then collects every matching position in sCodProv before anything is removed. These numbers do not line up with the grid as it is now laid out, so the selection and supplier code come from unrelated cells. `bBuscaComp` starts at 64 and drops to 0 when sProd appears in column 1 of any row. That is the reverse of what its callers need: they need 64 to mean "this product's supplier is chosen in the summary".

Renumbering the literals would break again the next time a column moves. I prefer to read the columns through their designer objects, cSelec2.Index for the selection and cCodProv.Index for the supplier code, as other code in this form already does with names like CIva.Index and Ctotal.Index. I assume those two columns are the selection and code columns in dgvResumen, but that still needs a look. I leave columns 0 and 1 in `eleccion` and `bBuscaComp` as they are. I flip `bBuscaComp` so it starts at 0 and becomes 64 on the first match, and I update its summary comment to match.

Every caller of `bBuscaComp` needs checking. Any caller that was written around the old inverted result would now behave the other way. The comparison against the string "0" stays in place, so the cell type in the selection column should still be confirmed. Tests should cover these cases: a product present in the summary gives 64 and an absent one gives 0; `eleccion` returns the selection cell of the last matching row, or 0 when nothing matches; and a row whose selection is "0" collects every index of its supplier code in sCodProv.